When a high score table is requested with the Local filter, the scores shown come from the online list instead of the local one. Selecting Local should show the local scores, and any other filter should keep using the online list.

Each table takes two adjacent list slots: the local list sits at the index given by the table value, and the online list sits at the next index. Both lookup methods compute the index as (int)table and step to the next slot whenever filter is not HighscoreTableFilter.None. That makes None the only value that reaches the local slot. Local is not None, so it lands on the online list, which is backwards. The fix is to compare against HighscoreTableFilter.Local in both places so that only Local stays on the first slot. I'll also update the comment to say "any filter but Local".

What None should mean after this needs a look. It will now go to the online slot, and callers that pass None while expecting local data would change behaviour. I should check those call sites. Both methods need the same condition, or they will read from different lists. A test should request each table with Local and with the other filters, and confirm that Local returns the entries at the table's own index while the others return the entries at the next index.